The data grid on this form (dgvData, showing date, jDate, duration and frequency) does not reliably size its columns to the visible cell contents. Columns can come up at widths that do not fit their text, so values are cut off or space is wasted. The grid's columns should size to the displayed cells as soon as the form opens.

In InitializeComponent, dgvData.AutoSizeColumnsMode is set to DisplayedCells before the grid has any columns. ColDate, ColjDate, ColDur and ColFreq are only attached later through Columns.AddRange. So the mode is applied to an empty column collection, and the four columns rely on inheriting it when they are added. Any widths or per-column settings configured on those columns elsewhere in this method are probably what the grid actually uses, which would explain the badly sized columns.

The least invasive fix is to set AutoSizeColumnsMode right after Columns.AddRange, so the mode is applied to the columns that now exist. The rest of the grid setup stays as it is. I could instead set AutoSizeMode on each column, but the grid-wide setting already states the intent and keeps the designer code simple. One caveat: the designer may move this assignment back to its usual place when the form is saved again, so it needs checking after the next designer edit. To test it, I would load rows into the grid and confirm each column's width matches its widest visible cell and header.